The main-window tests are going into their own test namespace named after the main window. Once that namespace exists, the plug-in tests' fake host no longer compiles: its main-window field and accessor stop resolving to the application's window class. The plug-in tests should keep building and running unchanged.

The plug-in tests' TestApp implements IKApp and holds a public Main field typed by the bare name MainWindow. GetMainWindow returns that same bare name. The new scripts-and-settings tests live in MovieEditor.Tests.MainWindow. C# name lookup from inside MovieEditor.Tests.Plugins checks the enclosing MovieEditor.Tests namespace before the file's using directives. So the bare MainWindow now finds the sibling namespace instead of the window type, and both the field and the return type break.

I could rename the new namespace. But grouping those tests under MainWindow reads well, so I would rather qualify the two references as AppFramework.MainWindow. That is probably the namespace the window class lives in; I still need to check that it resolves from this file. Behaviour stays as it is: Tools still digs the single Panel out of Main.Controls. I should grep other files under MovieEditor.Tests for bare MainWindow references that hit the same clash. The check is simply that the plug-in tests compile and pass next to the new namespace.